The employee controller still builds its responses through the old extension-method chain: mapping to the model, attaching links, and expanding related links from a returned set of expand options. The shared mapping, linking and expansion helpers are being reworked across the controllers. The employee endpoints need to follow that new pattern so that they keep compiling and returning the same linked, expandable employee models.

Three places in this controller turn a saved or fetched Employee into an EmployeeModel. Each does it with a ToModel().AddLinks(Request) chain on the saved or fetched employee. Two of them then expand related links: the batch save loop that fills results, and the get-by-id path that returns Ok(model). Both take the value returned by queryOptions.ValidateExpandOptions() and pass it to model.ExpandLinks<EmployeeModel, Employee>(Request, expandOptions). The third place, the later save path, only adds links and does no expansion. I will keep it that way.

The helpers in other controllers are moving. Parameters become maxExpansions, and an enum value becomes Languages.None. So I am switching to controller-level ToModel and AddLinks calls, and to an ExpandLinks that takes the query options directly. I still call ValidateExpandOptions() first, but without using a return value. That way an invalid $expand is still rejected before any expansion runs. I prefer this over keeping local extension shims, because the point is for every controller to share one path. I still need to check that the controller base class provides ToModel, AddLinks and ExpandLinks with these shapes. I also need to check whether ValidateExpandOptions needs an explicit limit for employees. Tests should cover three things: links present on created and fetched employees, a valid $expand still expanding, and a disallowed $expand still failing.